The screen wizard is out of step with how Core now describes windows. Windows it creates, with a program to open them, are still marked as if the app supplied that program rather than as chosen, and its "does this layout have any zoned windows" check leans on an older shortcut. The wizard should record a program's origin, and detect zoned windows, the way the rest of the app now does, so saved layouts read back consistently.

In ScreenWizard, the helper that builds a centred window (inset by a sixth of the work area on each side) creates a WindowSnapshot. When it is given an openWith program it tags the origin as OpenWithOrigin.AppSupplied, and otherwise as None. A program handed to the wizard was picked for that window, so I want it tagged OpenWithOrigin.Chosen. When there is no program I want OpenWithOrigin.Unknown. Those probably match how Core now names these cases, but I need to confirm the enum members and check how restore treats Unknown compared with the old None, so a window without a program is not handled differently by accident. I keep the null test on openWith as the switch and leave everything else in the snapshot unchanged: the bounds through NormalBoundsFor, the state, the monitor and Pages.

Later in the class, the check for whether a layout has any zoned window calls w.IsZoned. I want it to read w.Zone.HasValue directly, so the check depends only on whether a zone is set. I should search the rest of the project for other IsZoned callers. Tests should pin that a wizard window with a program gets Chosen and one without gets Unknown, and that a layout is treated as zoned exactly when some window has a Zone value.